Status value previews only work for equipment or class changes. The combatant's status pushes one preview value and one preview maximum into every status value, and nothing else can be shown. Selecting an action, such as an ability or item, should also preview its effect on the combatant's status values. Because such effects can vary, the preview should show a range with a lower and an upper value rather than a single number. Each status value should read its preview from the combatant's current preview and fall back to its plain value when there is none.

Right now each status value keeps its own previewValue and previewMaxValue, which are filled in from outside through SetPreview. GetPreviewValue returns the current value unless owner.Status.HasStatusPreview is true. Otherwise it returns previewValue, and with limit set it caps that at GetPreviewMaxValue. GetPreviewMaxValue works like this: with no preview it returns GetMaxValue, for a consumable with a maxStatus asset it asks that status for GetPreviewValue(false), and otherwise it returns previewMaxValue. GetPreviewValueMax is really just "the maximum for consumables, else the value." This model has one number per status value and someone must push it in, so it cannot express a lower and upper outcome for a selected action.

The combatant status is moving to a single StatusPreview object built from the selected shortcut, with PreviewAvailable replacing HasStatusPreview. That object carries statusChanges with statusValueMin and statusValueMax indexed by status value ID. I would rather have each status value read directly from that shared data than keep per-value copies in sync. So I drop the two fields and SetPreview. GetPreviewValue becomes the lower end of the range, read from statusValueMin[ID]. GetPreviewValueMax becomes the upper end, read from statusValueMax[ID]. Both return this.value when no preview is available, and both use this.Limit when limit is true instead of capping against a previewed maximum. I still need to confirm that Limit bounds a consumable against the right maximum in the preview case. GetPreviewMaxValue keeps its consumable branch, now through the max status's lower preview value, and otherwise returns GetMaxValue. Its own availability check is no longer needed because the delegated call already handles the no-preview case.

Callers need attention. Anything calling SetPreview or HasStatusPreview has to move to the new status API. UI code that used GetPreviewValueMax to mean "a consumable's max" now gets the upper range value instead, and it should probably call GetPreviewMaxValue for the bar maximum. Code that relied on a separately previewed maximum for non-consumable values should also be reviewed, since that now returns the plain maximum.

Tests should cover the following. With no preview, both GetPreviewValue and GetPreviewValueMax return the current value. With a preview, they return the min and max entries for the value's ID, unclamped when limit is false and passed through Limit when it is true. For a consumable linked to a max status, GetPreviewMaxValue returns that status's lower previewed value. For anything else, it returns GetMaxValue.